Creating a sequential GUID fails on machines where rpcrt4.dll cannot be loaded, because `SequentialGuid` gets its IDs only from that Windows library. `CreateSequentialGUID` should work anywhere the application runs. The GUIDs should keep the same form as Windows produces: version-1, time-ordered, carrying a machine node, with the first three fields laid out little-endian. Existing callers should get the same results and the same success code as before. Record keys depend on these IDs, so key generation must not break, and new keys should still sort roughly in creation order.

Today `UuidCreateSequential` is a `Public Declare` into rpcrt4.dll that fills a `Guid` ByRef and returns an Integer. `CreateSequentialGUID` calls it. Where that DLL does not exist, the first call probably throws a DllNotFoundException, and nothing that needs a new key can proceed. I plan to keep the same name, the `ByRef id As Guid` parameter and the Integer result, with 0 meaning RPC_S_OK, but implement it in managed code. `CreateSequentialGUID` and any other callers of `SequentialGuid.UuidCreateSequential` then stay as they are.

Switching to `Guid.NewGuid` would be simpler, but it drops the time ordering, and that ordering is probably why a sequential GUID was used for keys in the first place. So I build a version-1 UUID by hand:
- 100-ns ticks since 15 Oct 1582, split into time_low, time_mid and time_hi, with version nibble 1. These are written little-endian so `New Guid(bytes)` matches the Windows layout.
- A 14-bit clock sequence chosen at random once per process, with variant bits 10.
- A 6-byte node.

For the node I take the first network interface whose physical address is 6 bytes and not all zero. If there is none, I use random bytes with the multicast bit of the first byte set, so the value can never collide with a real card.

Edge cases: two calls within one tick, or a clock that steps backwards, must not repeat or go down. Keeping `_lastTicks` under a lock and bumping to last+1 covers both, and the lock also makes the lazy node lookup thread-safe. The node lookup uses LINQ, so I need to check that System.Linq is available through project-level imports. A test should check the following:
- the version nibble is 1 and the variant is 10;
- the node bytes are identical between calls;
- the return value is 0;
- a burst of calls, including calls from several threads, gives distinct values with strictly increasing timestamps.